When a friend request's "accept" button is tapped in the list, the request disappears right away. This happens even if the server rejects or fails the accept, for example when the request is already accepted. The row should stay, the user should be told the accept failed, and no friend-detail navigation should happen.

Right now the accept handler in the list removes the friend from MyFriends and calls NotifyChanges before it awaits AcceptFrienRequest. It also ignores the result. So a server refusal still drops the row, adds the friend to GetNewAddedFriend, shows the success alert and pushes FriendDetailPage, and an exception still drops the row. The detail-page handler already checks for rtn != -1, so the list path is the inconsistent one. I'll call the server first, treat -1 or a thrown exception the same way, and on failure show "朋友邀请接受失败，请稍后再试" and return before touching the list. I'm catching the exception locally because this is an async void handler, where an unhandled error would be worse than a failed accept.

The detail page's call should get the same try/catch so an exception counts as -1 there too. The test should accept a request, then try again from both the page and the row. The row retry must leave the user on the requests page, and the failure alert must appear twice.